Two problems in the in-game UI. First, when a client has no active tank (for example right after joining, before its tank has spawned), the per-frame handling that enables or disables the player's tank around the start menus dereferences a missing tank and throws, spamming errors from the UI. Second, the end-of-game screen replays the victory or defeat sound every time the GUI redraws, so the clip stacks up instead of playing once. The UI should tolerate a missing tank without errors, and the result sound should play exactly once when the victory screen appears.

In the section that manages whether the start GUI is open, I fetch the player's tank with playerController.GetPlayerActiveTank(Network.player) and then unconditionally touch it. If the tank selector or options are open I set tank.enabled to false, otherwise I read tank.isAlive. When no tank exists yet, that lookup probably returns null (a rules test elsewhere already expects null for a player without a tank), so both branches throw. This runs every GUI pass, so a joining client without a tank floods the log with exceptions from UserInterface.

The fix I want is to guard both branches on tank being non-null. For the disable path I fold the null check into the condition; the subtle point is that the else branch then also runs when a menu is open but there is no tank, so that branch needs its own null check before reading isAlive. Doing the null test once up front and returning early is tempting, but the rest of that method probably has other work to do, so local guards keep the change contained.

CreateVictoryScreen is called from the GUI loop, and every call reaches audio.PlayOneShot for sVictory or sLose in the team and free-for-all branches. The only state it keeps is timeSinceGameOver, which is zero on the first call and then set to Time.time plus VictoryScreenTime. That is exactly the "first frame" signal I need, so I capture whether timeSinceGameOver is zero into a local before it is overwritten and gate each of the six PlayOneShot calls on it. A separate "sound played" field would work too, but it would need resetting alongside timeSinceGameOver; reusing the existing timestamp avoids a second piece of state drifting out of sync.

For tests, a network test should have a joiner move around and assert its output contains no stack trace frames from UserInterface. The victory tests should count played clip names and require exactly one "victory" in the free-for-all win and exactly one "lose" for the losing team, rather than just checking the name appears.